The delete and deactivate helpers in this library (FisPasif, the category and customer deletes, and the Sunucu* deletes by firm and date) each return an int. That value does not tell callers how many rows were removed or deactivated. It comes back as 0 even when rows were changed, so a caller cannot tell a real delete from one that matched nothing. Each helper should return the number of rows it affected, and FisPasif's documentation should say what its result means. Callers can then report or check the outcome.

Every one of these methods builds a DELETE or UPDATE statement and runs it with con.Query<int>(SqlQuery).FirstOrDefault(). FisPasif does the same with its SilinmeAciklama parameter. None of the statements selects anything, so there is no row for Query<int> to map. FirstOrDefault therefore yields the default, 0, whatever the database did. The declared int return looks like a result, but it carries no information. A successful hard delete of a frKategori or frCari row and an Id that does not exist both produce the same 0.

The cause is simply the wrong Dapper call. Query is meant for reading a result set. A statement that only modifies rows needs Execute, which returns the affected-row count that SQL Server reports. Changing the call in each method to con.Execute(SqlQuery), or in FisPasif to con.Execute(SqlQuery, new { SilinmeAciklama = bilgi }), gives back the count. The SQL text, the string.Format building and the parameter stay exactly as they are.

One alternative is to keep Query<int> and append SELECT @@ROWCOUNT to each statement. I don't want that. FisPasif sends three UPDATEs in one batch, and @@ROWCOUNT would report only the last one, the frOdeme update. Each method would also gain extra SQL for no benefit. Execute sums the affected rows across the whole batch. For FisPasif that means the receipt row, plus its lines, plus its payments. I'll state that in the summary. The comment should also say the result is 0 when nothing was marked or when the batch failed. The failure case relies on the existing catch path, which I believe returns 0, though I should confirm that while editing.

Edge cases follow from that. An Id or FisId that matches no row now honestly returns 0. The Sunucu deletes filter with Tarih >= the formatted date and FirmaId = the firm, so their counts cover only rows on or after that date for that firm. SunucuCari has no date filter and counts every row for the firm. The one ambiguity left is that 0 means either "nothing matched" or "failed and caught". That is acceptable for now, and documenting it is better than leaving it implied.

Callers need a look. Until now the value was always 0, so any caller that treated 0 as failure or ignored the result has been living with that. One that checks sonuc > 0 will start taking a different branch, which is the point, but I should confirm no caller depends on the old 0. A related fix in the same spirit is in the permission helper, which re-reads frYetki so that its returned list includes the rows it just inserted rather than the stale snapshot.

Tests should pin down a few cases. Deleting an existing frKategori or frCari row returns 1, and a missing Id returns 0. FisPasif on a receipt with two lines and one payment returns 4 and leaves Aktif=0 on all of those rows. Each Sunucu delete returns exactly the number of rows for that FirmaId with Tarih on or after the given date, and leaves other firms' rows untouched.